The promo code dialog's button callbacks are named `handler` and `cancelHandler`. These generic names say nothing about which button they serve, and they don't follow the `Something_Click` style used elsewhere in the activity, such as `PromoCodeButton_Click`. The handlers should get descriptive, consistent names. Behaviour must not change.

Right now the promo code dialog wires its VALIDATE button to `handler` and its CANCEL button to `cancelHandler`. `handler` reads `promoCodeEditText.Text` on the UI thread and then queues the validation work. `cancelHandler` has an empty body. Both names are vague, and the same pair appears in several other activities, so `handler` can't be searched for in any useful way. I'm renaming them `ValidateButton_Click` and `CancelButton_Click` to match the button labels and the existing `_Click` convention. Only the names change. The signatures, bodies and the `SetPositiveButton`/`SetNegativeButton` wiring stay the same.

The method-group references passed to the builder have to change together with the declarations, or the build breaks. The other activities have copies of the same dialog, and I'm renaming those too for consistency. In the forgot-password dialog the positive button is labelled Submit, so its handler becomes `SubmitButton_Click`. Any comments that mention `handler` by name need updating as well. No test is really needed beyond checking that the project compiles and that tapping VALIDATE still applies the code.